The switch that hands out a short SQL alias for each table only knows some of the tables. It has nothing for listing templates and their item specifics and variation pictures, auto-list rules and their link tables, listing rules, product pictures and descriptions, pictures, inventory, or the Shopify product and variant tables. Queries that use those tables need a short, distinct alias for each of them, like the tables that are already covered.

The switch maps a TableNamesEnum value to a short alias, for example "lvp" for ListingVariationPictures. Any value with no case falls to a default that only breaks, so those tables get no real alias. Other code builds clauses as prefix plus ".Column", so a table missing from this switch gives bad SQL, or an alias that collides with another table's, as soon as a query uses it. The fix is to add a case for each missing table: "lt", "ltis", "ltvp", "ltwalr", "lwalr", "alr", "lr", "pp", "pi", "pd", "i", "sp", "spv". I use explicit cases and do not derive aliases from enum names, to stay consistent with the hand-picked aliases already in place.

Picking aliases that do not clash is the key edge case. Pictures gets "pi" instead of a single "p", which probably belongs to another table already; I need to check that, and also that "i", "sp" and "pd" are not used elsewhere. Nearby code now asks for the Orders prefix, so those callers rely on this mapping being right. A test should assert that each new enum value gets its expected alias and that no two tables share one.